In the deserializer for GameControllerSyncData, a local variable is named `finishedPlayersCount`, but it holds the list of finished players, not a count. The name misleads anyone reading or maintaining the sync code. It should be renamed to match what it holds, with no change in behaviour.

The read method for GameControllerSyncData reads the state, the start countdown, the server sync time (read as a double and cast to long), the remaining alive count and the game duration. It then fills a `List<int>` through `reader.ReadList` and passes that list to the constructor. The local is called `finishedPlayersCount`, which suggests a single integer, when it actually holds the whole collection of finished players' ids or indices. A reader could easily assume the wire format carries a count there.

I am renaming the local to `finishedPlayers` in its declaration, in the `ReadList` call and in the constructor argument. Read order, types and the constructor call stay the same, so serialization compatibility is untouched. The rename is confined to this method, so nothing else needs to change. A round-trip serialize/deserialize test of GameControllerSyncData, if one exists, should still pass unchanged.